The test fixtures use round masses (800, 801, 800.5) that single-precision floats hold exactly, so a regression that stores masses as single instead of as given would go unnoticed. The fixtures should use values that expose such precision loss at the tolerance boundary.

Loaded() feeds a reference CSV with masses 800, 800.0816, 801, 801.001 and 900, and a wanted list of 800.5, 879 and 900. With the 0.5 window, 800 and 801 sit exactly on the edge from 800.5. But every one of those edge values is exactly representable in binary floating point, so a column or parse path that narrowed to single precision would still produce the same matches. I want the edge cases to depend on precision. Shifting everything by 0.1 (800.1, 800.1816, 801.1, 801.101, and wanted 800.6) keeps the same relationships and differences. However, 800.6 in single precision becomes about 800.59997, which probably pushes 801.1 just outside the inclusive window and drops it.

I keep 900 and 879 unchanged, since they cover the exact match and the no-result case. Every test expectation built on these numbers must move with them. That includes the stored masses, the wanted list, the results triples (the 0.5 and 0.418 diffs stay the same), the exclusion and ceramide filter results, and the manual search box value. A test should also assert that wanted mass 800.6 matches three reference rows, so that narrowing to single precision fails loudly.